The helper methods in PdfFormFieldHelper have names that say nothing about what they do. BatchBuildMenu reads a field's inherited /DA string, and ConnectRegistry looks up a font dictionary. Callers in the annotation and form-field classes are hard to read and easy to misuse. The methods should be renamed so their names describe their behaviour, with no change in what they do.

In this annotation class, the text colour getter and the font-loading code both call PdfFormFieldHelper.BatchBuildMenu(this.DisposeClient). That helper's doc comment says it walks up /Parent and returns the first non-empty /DA, or "" if none is found. The font code then passes the resource name it took from that string to ConnectRegistry to get a PdfCosDictionary, which goes to PdfFont.FreeDevice. Nothing in those names hints at default appearance or font lookup, so a reader has to open the helper to follow the parsing code.

I'm renaming only, with no change in behaviour. BatchBuildMenu becomes GetDefaultAppearance and ConnectRegistry becomes FindFontDictionary. The same pass renames the other helpers: ToggleToolbox to SplitWidget, DisconnectSelection to MoveKey, JoinProcess to CreateField, and so on. I'm renaming instead of adding wrappers so the old names don't linger. All call sites must change together, including the form-field class that mirrors this parsing. A compile break will catch any call I miss. The tokenising and the empty-string checks stay the same. The existing tests on colour and font parsing from /DA should pass unchanged.